The customer import from Excel no longer works against the current customer data model. Its pre-import check still looks for the old grid columns (单位名称, 纳税人识别号, 电话, 手机号, 业务员, 信用额度, 期初欠款), the old customer-type column and old employee lookups. It also relies on form helpers that the base form and progress window no longer provide. Users cannot validate or import a customer sheet. The check should validate the new columns and report problems in a message box, so the customer import works again alongside the supplier and goods imports being brought up to date.

The validation routine first makes sure an Excel file exists and a worksheet is selected. It then walks every row of dgv_Main and checks each one. The customer name must be present. The tax ID and the two phone fields may only contain letters, digits and hyphens. A named salesperson must exist as an employee. The two amount columns must parse as decimals. After the rows, it loads the customer-type table and filters a DataView to flag categories that are not known yet. Every one of those lookups uses the old column names, and the helper calls use an older API: Check_触发窗体错误信息显示 for errors, pub_CloseNotForm and pub_ShowProgress on the progress form, o_Employee.GetModel, and db_CustomerType().GetTable().

The cause is a schema and framework change. The sibling import forms are already moving to names like 顾客名称, 联系电话, 联系电话2 and 已停用. They also use db_CustomerType().SelectAll() and the progress form's AddValue. The customer save path now reads 顾客名称 from the grid, so validation has to use the same column names, or it throws on a missing column before the save can run. So I am mapping the fields one to one. 单位名称 becomes 顾客名称, 纳税人识别号 becomes 证件号码, 电话 becomes 联系电话, 手机号 becomes 联系电话2, 业务员 becomes 默认业务员, 信用额度 becomes 积分, and 期初欠款 becomes 期初应收额. In the customer-type RowFilter, the column 顾客类型 becomes 类型名称.

I considered keeping a thin wrapper that keeps the old helper names. I am not doing that, because the other import forms call the new members directly. Matching them keeps one style across the project. Errors go through MessageBox.Show, the progress window closes with Close(), and progress is reported with AddValue(total, i). The employee check calls Parameters.biz_Employee.Query_oByCond and still compares the result to null. The customer-type table comes from SelectAll(), so the DataSet cast is no longer needed. I still need to confirm that Query_oByCond returns an o_Employee or null, and that SelectAll on db_CustomerType exposes a 类型名称 column.

Some edge cases stay exactly as they are. Single quotes are still doubled in both the employee filter and the RowFilter, so names like O'Neil stay inside the quoted string. Blank amount cells still pass, because Convert.ToString turns a null cell into an empty string. Each error path still closes the progress form and sets _frm_进度条 to null before returning false, which matters because Close() disposes the form. If the customer-type DataSet comes back null, no category is treated as unknown, as before.

The user-facing error text keeps its current wording in this pass, including labels such as [单位名称] and [纳税人识别号] and the message about amounts having to be numbers. Whether those labels should follow the new column names is a separate question to review. The other customer import file needs its matching renames and SelectAll call, and the supplier and goods forms are being updated in the same way. I also need to look for any remaining references to pub_CloseNotForm, pub_ShowProgress or Check_触发窗体错误信息显示 in the project.

A test should load a sheet with the new headers and check several things. An empty 顾客名称 must block the import. Bad characters in 证件号码, 联系电话 and 联系电话2 must be rejected. An unknown 默认业务员 must fail the lookup, and a name with an apostrophe must not break the filter. Non-numeric 积分 or 期初应收额 must fail, while blank values pass. A 类型名称 that is not in the table must be flagged as unknown. On every failure path the progress form must be closed.